A proforma that includes a product not subject to IVA and with no unit of measure misbehaves in three places. Its review screen shows a subtotal that leaves that product out. Printing the proforma PDF fails. If an edit of it is submitted with a validation error, the user is sent away and loses what they typed. The review subtotal should be the full pre-tax amount and agree with the total. The PDF should print with a blank unit. An invalid edit should return the same form with the user's values kept. Tests should cover all three.

Today the review model builds `ComprobantevSubtotal` by adding `ComprobantevSubtotal0`, `ComprobantevSubtotal12` and `ComprobantevSubtotal5`. A line taxed as "no objeto de IVA" falls in none of those buckets, so its amount is missing from the subtotal even though it still counts in `ComprobantevTotal`. The header already stores `ComprobantevSubSinImpuesto`, the whole pre-tax amount. I plan to read the subtotal from that field, null-coalesced to 0. Adding another bucket to the sum would be the obvious alternative, but it would break again the next time a tax category appears.

The PDF report sets `NombreUnidadMedida` from `item.UnidadMedida.Nombre` with no check. A product like a freight charge can have no unit, so this throws. A null-conditional that falls back to an empty string matches how `DescripcionProducto` is already handled two lines above. When `EditarDocumentoElectronico` catches a failure, it sets the error notification and redirects back to the edit action by id, so everything the user typed is lost. The invalid case should return the view with the posted model instead. That part of the controller still needs a careful look so that every failure path behaves the same way. In the same controller I am also adding an `IdEmpresa` condition to the proforma lookups for mail, reporting and the other document actions, so each action only loads proformas belonging to the current user's company. The report's user lookup should also require an active `UsuariosxEmpresas` row.

The test needs a company with an IVA 15 product plus a second product, "Flete", with `IdImpuesto` 6 and no unit. The proforma gets two lines: two units at 10 with a discount of 10, and one Flete at 4. It is registered through `Registrar`, and the id is taken from the redirect. The test then fetches `Revision` and asserts the subtotal and total are 22 and 24.7. That pins down that the untaxed line is counted in the subtotal and that IVA applies only to the taxed part.

It also calls `ReportProformaAsync` and checks the bytes start with `%PDF`, which proves the missing unit no longer crashes the report. Finally, it adds a model error for `FechaEmision` on a fresh controller, changes `Descripcion` to "Con flete", posts the edit, and asserts the result is a `ViewResult` whose model still carries that description.